When a race scene loads, the race doesn't reliably begin: the clock should start counting down from the level's finish time and the race should end when it runs out. Also, a race played after an earlier one inherits that race's "level done" state, so the rival never scores. Each race should start fresh and run for exactly its allotted time.

Start() resets the static GameOver but nothing else. LevelDone is static too, so once any race has set it, the next scene load sees a finished level and the rival scoring probably never kicks in. StartGame and StartTime are not set here either, so the countdown depends on whatever else happens to set them, if anything does. I'll reset LevelDone alongside GameOver, set StartGame true, and load StartTime from MaxFinishTime, so the race runs from scene load until MaxFinishTime seconds later. I'm choosing this over starting the clock on some later trigger because a fixed window from load is simple and predictable. Tests should check that the timer text counts down, that GameOver arrives at the limit, and that the rival still scores after LevelDone was left true.

While I'm here, two comments are wrong. The 850..1250 drift band is reached for every count from 1000 up to 1250, not only at 1000. The coin-saving note claims the timeout path uses a different key, but GameManager.CoinsCounterKey is "CoinsEarned", the same key that path writes.